The actions in this file that remove files on a clone's disk and write the sim signature and config files no longer build against the reworked common library. The VC types, the disk customization file operations, the completion status values, the utility helper and the task result call have all been renamed or reshaped there. The file should use the library's current API (for example `DiskCustomFileOpration`, `DiskCustomWorkCompletionStatus.Success`) while behaving as before. Without this the service core does not compile, and the clone creation workflows that depend on these actions cannot run.

Today the file still speaks the old dialect of the common library. It imports `EvteTo.Sim.CommonLib.VcSubsystem.VcType` as a namespace. It builds `DiskCustomFileSpec` objects with the nested `DiskCustomFileSpec.FileOperation.CCI_CFS_OP_REMOVE` and `CCI_CFS_OP_ADD_OR_MODIFY` values. Both UFA completion callbacks compare against `DiskCustomWorkCompletionStatus.DISKCUSTOM_STATUS_CCS_SUCCESS`, validate the status through `Util.Util.IsValidEnum`, and report success with a one-argument `SetResult(TaskStateDo.CompletionResult.Success)`.

The library has since moved on. `VcType` is now a type whose members are brought in with `using static`. That matches how the new clone task files refer to `VcType.PoolHostDatastoreMap` or import it statically. File operations live in their own enum, `DiskCustomFileOpration`, with `RemoveFile` and `CreateNewFile`. The status enum uses short names, so success is `Success`. The enum check is reached as `Util.IsValidEnum`. `SetResult` now takes a second argument. The sibling CBRC action is getting the same treatment (`VcTaskStatus.Error`, `VcOperationContext.VcOperation.ConfigureDigest`, `Util.IsValidEnum<VcTaskStatus>`), so this is one library-wide rename that every caller has to follow.

I could add aliases or a thin compatibility layer so the old spellings keep compiling, but that only moves the drift somewhere else. The other files are already written against the new names, so I update the call sites directly. For `SetResult` on the success paths I pass `null` as the second argument. On success there is nothing to attach, and the failure branches already carry their own details. I still want to confirm what that parameter means in `SetResult` itself, so I know `null` is the intended value for a clean completion. The enum name `DiskCustomFileOpration` is spelled oddly, but it is the name the library exposes, so I use it as it is.

The one mapping I want to check rather than assume is `CCI_CFS_OP_ADD_OR_MODIFY` to `DiskCustomFileOpration.CreateNewFile`. The old name says add or overwrite. If the new value only creates a file and fails when one already exists, then rewriting "simvol.dat" or "sim.dat" on a retried or re-run customization would break. I need to look at how the UFA layer treats `CreateNewFile` before relying on it. The remove path maps cleanly to `RemoveFile`. The callbacks should otherwise keep their behaviour. The removal callback still sets success when `mFailedDiskInfo` is null and takes the other branch when it is not. The other callback still takes the success branch only for `Success`.

Beyond this file, every other action that used the old `VcType` import, the `Util.Util` form, the long status names or the one-argument `SetResult` needs the same update, or the project will not build. Other actions are probably still pending beyond the CBRC one. I will find them by building, not by guessing.

A test should first confirm the file compiles against the current library. Beyond that, it should drive the removal callback with `Success` and a null failure, and check that the task completes with `CompletionResult.Success`. A non-success status should go down the failure path. For the file-writing action, the test should check the produced specs: "simvol.dat" is present with the ASCII disk signature unless `mSkipSignatureFile` is set, and "sim.dat" carries the ASCII-encoded content. Both should use the create operation, and the removed files should each get `RemoveFile`. If `CreateNewFile` turns out not to overwrite, a test that writes the same file twice will make that visible.